Pages in the embedded web browser do not reliably get their window.external object. The view model only pushes ObjectForScripting to the browser control when the property changes, so a value set before the view is listening never reaches the page. Pages should always see it.

Today ObjectForScripting in WebBrowserViewModel has a backing field, and its setter raises PropertyChanged through the Notify helper. The view handles that event: on "ObjectForScripting" it copies _viewModel.ObjectForScripting into browser.ObjectForScripting. So the browser gets the object only when the event fires after the view has subscribed. If the object is set before the view takes the view model, the browser probably never receives it, and window.external is missing for that page.

I want the view to read the value itself rather than be told about it. ObjectForScripting becomes a plain auto-property with no notification, and I drop the "ObjectForScripting" branch from the view's property-changed handler. The view should assign browser.ObjectForScripting when it attaches to the view model or before it navigates. That code still needs writing, and I need to pick that point with care. I could keep the notification and also copy the value on attach, but that leaves two paths that can disagree. One edge case is real: if the property is changed after the page is loaded, the change no longer reaches the browser, so I should check who sets it and when. A test should set ObjectForScripting before the view attaches, then navigate, and assert that the browser holds the same object.